The cross-world server selection window stays empty. The client asks for the list of world servers, but when the server replies with that list, nothing handles the reply, so no rows appear and the player cannot pick a world server's cross hall to enter. The reply should fill the cross-world list so each server shows as a row.

This handler class registers a callback in the message pool for cross-server responses, such as the guild-war panels, invade panel and login-ready. Each callback passes the message into Model. The client sends ReqVTables (800014), but the reply message 810016, ResVTablesMessage, is never registered. The reply is probably dropped, and the list window never learns about any server. The fix is to register 810016 next to the login-ready entry and add a small handler that casts the message and gives its tables to the model's world-server refresh.

I could route it through Model.Refresh with an event type, like the guild-war panels do. But what the window needs is the server list stored on the model, so a direct F_RefreshWorldServers call taking the tables is the clearer choice. I still need to check that this refresh replaces V_CrossWorderServerList rather than appending to it, and that it notifies an open WinSelCrossWorld. A test should clear the list, open the window, deliver a reply with a local and a remote server, and check that both names show in the grid. It should also check that touching a row sends ReqEnterApplyMessage with that server's id and game 2, and closes the window.